The scaled-integer property in the RxTypes code uses local variable names that mix a Slovene word ("Desetina") with an "l" prefix. The rest of the code uses English names with type prefixes such as b and r. Rename these locals to match that convention so the code reads consistently. Behaviour must not change.

The getter copies bFloatPointPos into a byte local and rValue into a float local. It multiplies the float by 10 once per decimal place, then casts it to Int16. The setter assigns the incoming value to rValue and divides rValue by 10 the same number of times. Both locals are named lDesetinaCount and lNumber, which break the naming used by the fields: b for byte, r for real. They also use a non-English word. I'll call them bDecimals and rNumber in the getter, and bDecimals in the setter.

This is purely a rename. The loop conditions, the multiply and divide steps and the Int16 cast all stay exactly as they are. Other places in this file or project probably use the same old names and need the same pass. Existing tests of the property should still pass. A round-trip check helps: set a scaled value, read it back, and confirm it comes out unchanged for a few decimal positions, including zero.